The fleet equipment, plant equipment and vehicle manager links are three copies of one thing. Their interfaces each repeat Manager, CurrentManager, Asset, Load and Clear. Their classes each redeclare the same three properties and wire them to the loan logic with the same two overrides. Callers that handle "any asset link" cannot treat the three alike, and any fix to the shared shape has to be made three times. I want one common contract and one common implementation for asset links. Each type should keep its own key property and its own Add... method, and loan and store behaviour should not change.

Today each of FleetEquipmentManager, PlantEquipmentManager and VehicleManager derives from LoanableManagerLinkBase and declares its own Manager, CurrentManager and Asset properties. Each also overrides OwningManager and HoldingManager only to return Manager and CurrentManager. LoanableManagerLinkBase.Add uses those two abstract members: when the holding manager's EmployeeID is blank after trimming, it copies the owning manager's EmployeeID into it, then calls base.Add. The interfaces IFleetEquipmentManager, IPlantEquipmentManager and IVehicleManager repeat the same five members word for word. The only real differences are the key property (EquipmentManagerKey or VehicleManagerKey) and the Add... method that calls ResourcesManagerBaseMethods.AddTransaction.

The duplication exists because the base classes did not own the data. Every link, loanable or not, has a Manager, so I am moving Manager onto ManagerLinkBase. That also lets the stock area, trusted supervisor, work order, group project, service request and employee links drop their own copies. CurrentManager only makes sense for loanable links, so it goes on LoanableManagerLinkBase. Add can then read CurrentManager and Manager directly, and the OwningManager/HoldingManager indirection disappears. The blank-ID rule in Add stays exactly as it is. Asset is shared only by the three asset links, so I am adding a small abstract base between LoanableManagerLinkBase and those three classes to hold it. On the interface side, a common parent interface carries Manager, CurrentManager, Asset, Load and Clear, and each specific interface keeps only its key and its Add... method. This matches what I am doing for the schedule interfaces and collections at the same time.

I could have kept the abstract OwningManager/HoldingManager hooks and only shared the interface. But that would leave three identical property sets and six identical overrides in place. Nothing in the current code maps the owning or holding manager to anything other than Manager and CurrentManager, so the hooks earn nothing. I could also have put Asset on LoanableManagerLinkBase. The employee link is loanable too, though, and it holds an Employee, not an asset, so Asset belongs one level lower.

The risk is reflection. ManagerLinkBase loads links by paths such as "EmployeeManager.Manager.EmployeeID", and the collection base filters by properties declared on the concrete collection class. Once Manager, CurrentManager and Asset live on base classes, any lookup that uses DeclaredOnly, or that walks only the concrete type's own properties, will stop finding them. I need to check how the path resolver and the in-memory store pick up properties, and how the store copies a component. I also need to check that KeyProperty and the Add... methods are untouched. Callers typed against the three specific interfaces should keep compiling because the members are inherited, but explicit interface implementations elsewhere would need a look.

Tests should pin down the following for each of the three link types:
- Manager, CurrentManager and Asset are reachable both through the specific interface and through the shared one.
- Load with a class-prefixed Manager path still finds the stored link, and a miss gives NoDataFound with IsLoaded false.
- A new link added with a blank CurrentManager ID gets the Manager's ID.
- A link added with a non-blank CurrentManager ID keeps it.
- Keys are still given from 3 up.